Misspelled identifiers are scattered through the codebase: propertName, _spiciesTable/SpiciesTable, repleace, closeBacketIndex, foreigntKey, SECTION_TABLE_NANE and others. They make the code harder to read and search. They should be corrected throughout without changing behaviour.

In this configuration class, HasValueInDB takes a parameter spelled propertName. It passes that through _baseManager.StringToSql into a COUNT(*) query against v_parameter_ext. The query returns true when the count is above zero. The only problem is the name, so I rename it to propertyName in both the signature and the single use inside the method. The method is private and callers pass the argument by position, so nothing outside this method has to change. If any caller passes it as a named argument, the compiler will flag it.

This rename belongs to a wider spelling cleanup done in the same pass. That cleanup covers SpiciesTable becoming SpeciesTable, the repleace parameter of Coalesce in each DB manager, closeBacketIndex, foreigntKey, selecteIDx and the SECTION_TABLE_NANE constant. Because the public property and the constant rename break their callers, every reference has to be updated together, and the project has to build cleanly afterwards. No test changes are needed beyond confirming that the behaviour stays the same.